Two PID handlers in the RDM emulator put the finished RdmResponseInfo into a temporary variable named info and then return it on the next line. This adds noise. Return the response directly, with no change in behavior, so the handlers read consistently.

In both handlers, one that fills response.EndpointData with endpoint ID and type tuples and one that fills response.ResponderUids, the method ends by building an RdmResponseInfo from rdmPacket, response and responseType. It stores that in a local named info, leaves a blank line, and returns the local. The local is never read anywhere else, so it is only an extra step.

I will return the new RdmResponseInfo directly, using the same three arguments in the same order. The object that comes back is built exactly as before, so nothing can change at runtime. Other handlers in the project probably follow the same pattern and should be checked and changed the same way. No new test is needed. The existing tests for these handlers should still pass, since they check the same response contents and response type.